The audio player has two faults. Stopping it does not cancel sounds that are still waiting on a play delay, so they start later anyway. Pausing and then resuming the player wipes out a group's own pause, so that group starts playing again. Both should hold: stop means stop, and each group keeps its own pause.

The player's Stop walks _ownedSounds and only stops sources that are both owned and Playing. A source scheduled with a delay is not Playing yet, so it is skipped and starts after the delay. I'll drop the Playing condition and stop every owned source. That relies on AudioSourceEx.Stop also cancelling a pending delayed play, which means checking _delayedPlay there as well. DisposeToPool then has to avoid returning the same source to the pool twice.

In the Paused setter, every child AudioGroup is assigned the player's _paused. That overwrites a group's own flag. Muted already handles this by having each group reassign its own value so it recombines with the player state, and I'll do the same with group.Paused = group.Paused. Tests should cover two cases: a delayed play that is stopped, whether directly or through the player, never starts; and a group that is paused stays paused after the player pauses and resumes.